Footnotes referenced from inside a table cell are lost today. Only body paragraphs count their note references, so a note whose reference sits in a cell is never drawn, and the page holding that row keeps no room for it at the foot. Table notes should behave like body notes. The note should appear in the notes band of the page that holds its row, with the separator when it is the page's first note. Rows on that page should stay above the note instead of running into it. A row that moves to the next page should take its notes with it.

In the info pass, NoteReference adds a note's height to the line that holds the reference only when `body` is true. Today `body` excludes both tables and text boxes. A reference in a cell therefore never reaches the paragraph's `docxFootNotes`, and nothing is charged to `docxInfo.footnote`. First I drop the table condition so cells register their notes the way body paragraphs do. That alone is not enough. PlaceParagraph charges notes for body paragraphs as it places them, but table rows are measured and split in the row-height pass. A cell's lines are checked against `controls.pageLogicalHeight` with no idea that the foot of the page is taken.

In the row-height pass I keep a running `pageNotes`. It starts from the footnote height already on the page, if `hasFootnote` is set. I also keep a per-row `rowNotes`, summed from each cell paragraph's `docxFootNotes` as it is measured. While a paragraph's page-end splits are worked out, I lower `pageLogicalHeight` by `pageNotes` plus `rowNotes`. I add the separator only when the page has no notes yet. Afterwards I restore the saved value so the rest of the layout sees the true page end. This reuses the existing split loop instead of teaching RowPartHeight or the split code about notes.

After each row, `pageNotes` has to follow the rows. If the row does not split, its notes join the page, plus the separator if they are the first. If it splits, a new page begins. The notes then go with the row only when the whole row moves there (`bRowBreakToNextPage == 1`); otherwise the next page starts with no notes. That last case is probably a simplification: a reference on the first part of a split row is treated as if it charged nothing on the following page. I store the row's total on a new `notesHeight` field on the row type so the placement pass can use it. There the notes are charged on the part given by `bRowBreakToNextPage`: the first part, or the next page when the row moves whole.

The charging logic in PlaceParagraph computes the separator outside and then sets `footnoteHeight`, `hasFootnote` and calls `ui`. I pull that into a small ChargeNotes helper so table placement charges notes identically. The helper decides the separator itself from `hasFootnote`, which keeps the two paths from drifting. Edge cases: `docxFootNotes` may be null for a paragraph without notes, so I guard it. Notes from several cells of one row simply add up. Without pagination, nothing is reserved during measurement.

Tests should pin down two things. First, a single-row table whose cell references a note, followed by a body paragraph with its own note, must draw both notes in the page's band. Second, thirty body paragraphs followed by a thirty-row table with a reference in row 12 must put the note at the page foot. Every "Row" line on page one must stay above the note, its 9-pixel separator and a line, and all thirty rows must still appear in order across the pages.